Some UI panels are cluttered with redundant explicit casts: the charm ranking slider math, the head-icon sprite rect, and the recruit icon-table lookups. This noise makes the code harder to read and review. The goal is cleaner code with exactly the same behaviour.

In RankCharmPanel the slider value already casts m_nFriendly to float. Because of that, the extra (float) on maxCharm changes nothing: C# promotes the divisor to float anyway. The maxCharm == 0 guard stays, so the zero case still yields 0f. Likewise, the Rect passed to Sprite.Create wraps texHeadIcon.width and height in (float), but int converts to float implicitly, so the resulting rect is identical. Dropping these casts is purely cosmetic. I prefer that to moving the cast elsewhere or adding local variables, because those would only add churn.

The same cleanup applies to the (int) casts on info.uIconID in ZDViewRecuitInfoPanel and RecruitItem. I still need to confirm that uIconID's type converts implicitly to whatever ProtoZDIconTable.get takes and resolves to the same overload. A check should pin down that slider values and sprite rects come out unchanged, including when maxCharm is zero.